On device view models, the temperature setpoint and the absolute alarm threshold shown for a freshly selected device can be wrong. If the regulation mode has not been loaded yet, the view shows the inside-temperature value even when the device regulates on the outlet (expulsion) temperature. The displayed values should always match the device's actual regulation mode, including on first read.

The getters for the temperature setpoint and the absolute alarm threshold load their cached Celsius values from _selectedDevice.Device. They then choose between the expulsion and the inside value by comparing the nullable field _selectedRegulationMode with RegulationMode.ExpulsionTemp. Until something has read the mode, that field is probably still null. The comparison is then false, so the inside value (_temperatureSetpoint or _temperatureAlarmThresholdAbs) is translated and shown even for an outlet-regulated device.

The fix is to compare through the SelectedRegulationMode property. In the sibling view models it loads the mode from the device when the field is null, and I expect the same here, but I still need to check that. I prefer this to initialising the field eagerly elsewhere, because the getters already lazy-load their own values, and going through the property keeps that pattern. The same field-versus-property mistake exists in other view models, so they need the same fix.

A test should create a device whose regulation mode is ExpulsionTemp, read the setpoint and the absolute alarm threshold before touching the mode, and expect the outlet-based values. It should also check that rounding stays away from zero after unit translation.